The trigger handler that closes the core access door casts the found ship to bool before checking whether it is valid. That explicit cast is noise. The check should read as the idiomatic Unity object test, with the same behaviour, to match the cleanup happening in other files.

In OnTriggerEnter, the collider resolves to a target through RetreiveTargetObjFromCollider, and the result is cast as ShipTargetableObject. The guard then writes (bool)shipTargetableObject before checking that m_collidedShipsList has no entry with that CollidedShip. The explicit cast is redundant. Any UnityEngine.Object already converts implicitly to bool, and that conversion covers both null and destroyed objects. Dropping the cast keeps exactly the same semantics, including the case where the "as" cast yields null. A plain "!= null" would not be the same, because it can bypass Unity's destroyed-object check depending on the static type. So the implicit-bool form is the right choice.

This is a readability cleanup only. It changes nothing in how ships are added, logged or deduplicated. Similar explicit casts probably exist elsewhere, and I should check them as part of the same pass. A test should confirm that three cases still behave as before: a non-ship collider is ignored, a repeated ship is not added twice, and a new ship is recorded once.